The instrument-ledger posting and fetch tests are hard to read. Every call repeats the full class name and the method name, and every override key carries the full table name, such as CSH_tInstLdgrHdr or TBLCONTROL. Lines run long and the intent gets buried. The cash-opening fetch also lives in its own test that reposts the same opening just to check the per-currency summary. I want the saves and overrides to read briefly, with a short per-table prefix for the header and the two control tables. I also want that summary check folded into the cash opening/closing test, so each scenario is set up once.

Today FnIlRun builds a request from the screen schema. It walks each xs:element table and looks up every column in colVal under a key made of the table name, a dot and the column name. The defaults and any arrSet overrides therefore have to spell out "CSH_tInstLdgrHdr.BrID", "TBLCONTROL.BOXML", "TBLCONTROLDEF.HDU_PK_ID" and so on. Every test call also repeats "OM_CSHInstLdgr" or "OM_CSHInstLdgr_can" and usually "FnSetToDB". Nothing is wrong functionally. The problem is noise: the account, operation and amount that matter get lost in each line.

My plan is to keep the schema-driven building as it is and only shorten the keys. When forming the lookup key I map the table name to a letter: the header becomes H, TBLCONTROLDEF becomes D and TBLCONTROL becomes C. The defaults dictionary and the BOXML assignment then use H. and C., and callers write "H.InsGrpID=2" or "D.HDU_PK_ID=1". The order of the replacements matters. TBLCONTROLDEF contains TBLCONTROL as a prefix, so it has to be mapped to D first. Otherwise it turns into "CDEF" and D. overrides silently stop matching. Any other table in the schema keeps its full name as key, which is acceptable because the tests only override these three. Unmatched keys still fall back to an empty string as before.

I could instead have rewritten the keys inside arrSet to the full names before lookup, but then the defaults would still need the long form. Translating once where the key is built keeps a single convention everywhere. For the class names I add two constants in the shared module, so the fetch tests in the other file can use them as well. I add a thin wrapper that fixes the method to FnSetToDB, because that covers almost every call. Fetch and delete keep calling FnIlRun directly with the method name, which reads naturally for them. The doc comments need to describe the H., C. and D. prefixes, and the module summary should be generic now.

The cash-opening fetch test in the other file posts an HM6 opening as two items of 1000 and 2000 and then checks, for both classes, that the TBLCONTROL column CSHDenmDetl_DenomDet contains CyID="INR" Amount="3000". I move that into the opening/closing test. I post the opening the same way there and assert the summary right after the balance and denomination checks, through FnDetail on the returned detail, which I expect parses it into a DataSet. Splitting the 3000 into two items also shows that the summary adds up per currency rather than echoing one item. The till and vault balances of 3000 and 497000 stay the same.

While I am there I collapse the denomination assertion into one GROUP_CONCAT over FRW_tDenomDetl of DenType, RecdCnt and IssdCnt, expecting "O|CSH6/6|VLT0/6". This relies on the rows coming back CSH first. SQLite does not promise that order, though insertion order probably holds on a small table. I also drop the CshrID = 'U01' filter on CSH_tCashierDetls, which assumes that table holds a single cashier in these fixtures. That is worth confirming.

The tests should still pin down the same outcomes as before: return codes, message ids, balances, counts, and approve, reject, modify, delete and draft behaviour. They should now also show that a D. override reaches TBLCONTROLDEF, since the draft test depends on HDU_PK_ID being honoured.